The reports show every member's print tasks to one fixed administrator user id, but on a fresh database no user has that id. Nobody can see the cross-member view unless someone edits the user table by hand, and the tests do exactly that. A fresh install should come with an "admin" account that has that id and can sign in, and its password should come from configuration.

Right now startup initializes ABP and creates the tables from the application and Rbac assemblies, and nothing more. ReportsAppService treats the id 515463a6-6d36-d3b2-2932-3a1d794ee709 as the administrator, yet no user with that id is ever created. The reports tests get around this with raw SQL. They swap a freshly seeded member's Id to that value, move any existing holder of it aside, and rewrite userlocation. That is brittle, and it shows a real gap in deployment. I'll seed the user at startup, right after table creation. I open a scope, resolve ISqlSugarRepository<UserAggregateRoot, Guid>, and insert only when IsAnyAsync finds no such id. That keeps restarts idempotent and leaves an existing record, its password included, untouched. The user gets UserName "admin" and State true. The password comes from FoodLabeling:AdminPassword and is hashed through EncryPassword and BuildPassword, so it follows the normal login path.

If that config key is missing, the null-forgiving read will not stop a null password reaching BuildPassword on a first run, so deployments need the key set. The test drops the SQL swap and the asAdmin flag. Instead it signs in as "admin" with the configured password and checks that this account sees both Ann's and Bob's tasks while strangers are refused.